The callers' teaser text in the main 2D level should appear beside the SlotPair1 and SlotPair2 rows. Today it lands in the wrong place, nearly on top of the overlay's centre. The overlay text prefab now uses a canvas at 100 units per world unit, so every preview location needs to follow that scale.

The level builder sets topPreviewLocation to (0, 3.3) and bottomPreviewLocation to (0, 1.3) on the component configured in the lambda. Those values are world units. The overlay text prefab is now a canvas root scaled by 0.01, with its size and place given at 100 units per world unit. Any position applied to the text box inside it therefore moves only a hundredth as far as intended, and the teasers collapse toward the middle instead of sitting beside their rows. The fix is to multiply the values by 100, giving 330 and 130. I considered converting at the point where the location is used, but that would split one meaning across two places. It is better to state the values in overlay units and say so in the comment.

The tutorial's alternateLocation has the same problem and becomes -230 to match. I should search for any other Vector2 locations passed to overlay text that still use world units. The test for the first call pins the overlay text's Y within -5..5. That check catches a box flung far off by a unit mismatch, though it cannot tell 3.3 apart from 330 scaled back down.